The menu items' hover colour is wrong. New Game, Reset and Quit are meant to turn a blue tint when hovered and go back to white on exit, but the colour values are out of range. Only New Game's hover is tested. All three menu items should tint correctly and have tests that prove it.

Right now MenuNewGame, MenuReset and MenuQuit set guiText.color to new Color(0,96,192) on enter and new Color(255,255,255) on exit. Color takes floats in the 0–1 range, so these are byte-style numbers far outside it, and the intended blue tint is never produced. The current test encodes this mistake. It asserts that color.b equals 192 and then 255, and it covers only New Game. I am scaling the three scripts to 96/255f and 192/255f, and using 1,1,1 for white. I am not switching to Color32, because keeping the float constructor means less change.

The printing helper formats colour components. It should multiply by 255 and round so its output still reads like 0–255. The test should loop over New Game, Reset and Quit. It should check that the green channel is exactly 96/255f on enter and 1 on exit. Green is the clearest channel to check because it changes from 1 to 96/255f. After the loop, the test should still check that clicking New Game loads the Player.